Several public names in the UI layer are misspelled: the manager's AddGameUIOjbect and DestoryGameUIOjbect, the CBaseUI virtual DestoryUI and its overrides, plus a few local names and parameters such as OutPostion. These typos make the API hard to search and easy to mistype. The identifiers should be spelled correctly everywhere, with behaviour unchanged.

In the base UI class the constructor registers itself with CGameUIManager.GetInstance().AddGameUIOjbect(UIEnum, this). The teardown virtual is DestoryUI, and the building-task branch uses a local named OutPostion before it calls RefreshCameraPosition. None of this is a logic bug, only spelling, but DestoryUI is overridden in many subclasses and called from the manager. So the rename has to cover every override, every base call and every call site in one step. Otherwise override resolution breaks and the build fails. I prefer a straight rename to keeping old-named forwarding shims. The game has no external consumers, and shims would leave the typo alive.

The manager side gets the matching renames: AddGameUIObject, DestroyGameUIObject and DestroyGameUIManager. Its comments that mention these names need updating too. All subclasses calling DestroyGameUIObject from their close tweens need updating, and callers of DestroyGameUIManager still need a look. The only test needed is that the project compiles and that opening and closing screens still registers and removes them.